The race results screen's popup handlers still compare against the old `PopUpResponse.Yes` value. The popup response enum now uses prefixed member names, so this screen needs updating to match. Otherwise the code won't compile, and confirming "try again" or the leaderboard prompt will stop working.

In `RaceResultsController`, the two popup callbacks `OnPopUpTryAgain` and `OnPopUpLeaderBoard` print the response. Each then checks `pType == PopUpResponse.Yes` before acting. On try-again, a yes sets the `_stop_music` pref and stops audio through `UIMusicController`. On the leaderboard popup, a yes sets `openKeyBoard`. The popup response enum's members are being renamed with a `PopUp_` prefix, probably to avoid clashes with other enums or names like Yes/No. That leaves `PopUpResponse.Yes` as an unknown member.

The fix is to compare against `PopUpResponse.PopUp_Yes` in both handlers. The logic stays the same. I'd rather update the callers than add an alias member back to the enum, because aliases make the enum ambiguous.

Other places that use `PopUpResponse` members, such as No or Cancel, and any code that switches on `pType.ToString()` strings, probably need the same rename. They still need a look. `print` will now log the prefixed name. A test should check that a yes response on each popup still triggers the stop-music and open-keyboard paths, and that other responses do not.